The artifact skill table row is reached through a second set of unreadable alias properties that repeat its real level, max-level, description and colour columns. Callers should use the descriptive names directly, so that readers and searches find one name for each column.

ArtifactSkillDispaly carries accessors named ࠀ, ࣄ and ࢮ that simply return SkillLevelWhole, SkillLevelMax and SkillDescription. It also has pkz, which returns SkillColor. skillIcon is routed through ࢮ as well. The comment above them says they exist so the skill message can read the columns "by name". That means SkillMsg reads artifactSkill.ࠀ for both skillLv and actualLv, and reads nax.ࣄ in naw. I want to delete these aliases rather than rename them, because the real properties already exist and are public. skillIcon should return SkillDescription directly, and it should keep exactly what it returned before.

That comment stops being true once the aliases are gone, so I should check whether it still makes sense to keep it. Every caller has to move to the real names. SkillMsg is the main one. pkz probably has readers in other files that need to switch to SkillColor, and I need to search the project for every use of pkz, ࠀ, ࣄ and ࢮ. The unchanged keys pky and ࡗ stay as they are. A test should confirm that the level and max level in SkillMsg are unchanged for an artifact skill, and that they are still 0 when artifactSkill is null.